On Mono, the base station stump tally grid loses a count that the program sets while the user is still editing that row. The editor keeps showing the old text and writes it back when the user leaves the cell. The updated value should stay, as it does on .NET.

The base station stump tally test types "D" into the new row's species cell, tabs to the count, presses Enter, and then reads `StumpTallyVms` expecting ("FD", 1). It never leaves the count cell afterwards. That misses the Mono behaviour: when the bound item changes underneath an open editor, Mono keeps the stale text and commits it on cell leave, overwriting the program's value. So I'll add a Tab after the Enter, to make the test do what a user does and pin down that the frequency survives leaving the cell.

The fix belongs in the grid core's `ListChangedType.ItemChanged` handling, not in the stump form. It applies only on Mono, only when the current cell is in edit mode on the changed row, and only when the user hasn't typed into the editor (`EditingControlValueChanged` is false). In that case it calls `RefreshEdit` so the editor shows the new value, and real typing is never clobbered. I'll also import `ProgramServices` statically, since test helpers such as `Field` probably live there now.